Enemy and friendly AI tanks pick their targets and fire unreliably. A tank that has an opposing tank in range can end up idle just because a later tank in the list is out of range. A tank whose barrel points straight at its target can also refuse to fire, for example when the angles wrap around past 0/360. AI tanks should lock onto an opposing tank in range and fire once their barrel is actually aimed at it.

In the target search, the loop over GameControl.tankList keeps going after it finds a valid target. Every tank after that overwrites the result, and the else branch clears it, so only the last tank in the list decides. An opposing tank in range that comes before one out of range is dropped. The smallest fix is to stop at the first match: a break in both the friendly and the hostile branch. Tanks before the match can still hit the else branch, but the match overwrites that. I considered picking the nearest target, but that changes behaviour more than the bug needs, so the first tank in range is enough for now.

The firing check calls Vector3.Angle on two eulerAngles vectors. Those are rotation triples, not directions. Angles like 359 and 1 are close as rotations but far apart as vectors, so the 0.5 threshold can block firing, and the result is wrong in general. Comparing barrelObject.transform.forward with targetRotation.transform.forward measures the real angle between where the barrel points and where it should point. That keeps the 0.5 degree tolerance meaningful. Tests should cover two things. First, a tank attacks the in-range player listed before an out-of-range one. Second, with the barrel rotating at 15 degrees per second toward a target 90 degrees off, it does not fire before it is aimed and fires exactly once after. The reload timing in that test probably needs checking too.